Each SDK test should start from TPSettings' initial values. Today the base test resets them by re-running the class's static initializer through reflection. That is fragile, and changes made by remote config or earlier tests can leak into later tests. The reset should be dependable.

The SdkTest constructor currently calls TPSettings' TypeInitializer through reflection, then nulls staticTP and zeroes lastRemoteConfigCheckTimestamp by hand, since fields with no initializer get nothing from re-running it. Re-running a static constructor is an odd trick. It probably also re-runs any side effects in that initializer. It hides which fields a test actually depends on, and it would silently miss any field whose initial value comes from somewhere else. I would rather list the fields the tests care about and assign them directly.

The fields that remote config and earlier tests change are deferredSendIntervalSec, uploadRandomDiff, getRemoteConfigInterval, offline_limit, bot_limit, uploadFailLimit, pauseUploadForHour and uploadRowsLimit. I set each to its initial value, deriving deferredSendIntervalSec and uploadRandomDiff from DalvoVexSettings.DeferredSendIntervalSec rather than hard-coding them. I still need to check these numbers against the field initializers in TPSettings. If a new remotely-set field is added later, it must be added here too. A good test lets one test alter these limits, as a remote config response would, and checks that the next test sees the initial values again.